The helper class in the PelsaVan namespace no longer builds. Several partial types use private state that no partial part declares: the two `TypeSwitcher` structs, `EditableValueImpl<T>` and `CachedItem<T>`. The calls to `Expression2.RecursiveTuple` pass an argument name the method no longer accepts. `ReadOnlyDictionary` is ambiguous inside `ToReadOnlyDictionary`.

I want the project compiling again with behaviour unchanged. I also want a few small fluent conveniences:
- wrapping a single value into an array by calling `Array` on the value itself;
- building a key/value pair from the key, as `key.KeyValuePair(value)`;
- running a configuration action on an object inline and getting the same object back.

The compile errors cluster in a few places. `TypeSwitcher<TTest>` and `TypeSwitcher<TTest, TResult>` are partial structs, and their members read `_continue`, `_test` and, for the second, `_result`. No part of either struct declares those fields. `EditableValueImpl<T>` assigns `_value` in its constructor and `CachedItem<T>` uses `_item`, and neither declares its field either. The other partial dictionary and search-tree classes in the project have the same gap, so I'll treat this as one pass. In each partial I'll declare the fields next to the members that use them, with types taken from that usage: bool and TTest for the switcher, TResult for the result-carrying one, T for the other two. I'm keeping the switchers' fields readonly because the structs are meant to be immutable. `_value` in `EditableValueImpl<T>` stays writable because the type is editable. `_item` in `CachedItem<T>` also stays writable, since the struct implements `IEditableValue<T>`.

The three recursive-lambda helpers call `Expression2.RecursiveTuple(recursiveDefinition, allowOperator: true)`. That named argument no longer matches the method's signature, which now takes a `tailCall` flag. I'll pass `tailCall: false`. These helpers build ordinary recursive definitions and should not assume tail position. I still need to confirm in `Expression2` that false is the non-tail-call behaviour the helpers previously got.

`ToReadOnlyDictionary` names `ReadOnlyDictionary<TKey, TValue>` without qualification. The project has its own partial `PelsaVan.Collections.Generic.ReadOnlyDictionary`, which derives from `VeiledKeyValueSizeFixedCollectionCore` and implements `IDictionary` with comparer interfaces. I'll write the name as `Collections.Generic.ReadOnlyDictionary`, which resolves relative to the PelsaVan namespace and removes the ambiguity. Adding a using alias is the other option, but it would silently affect every other use of the name in this large file.

For the conveniences, I'll add a `this T item` overload of `Array`. It returns a one-element array and sits beside the existing `params T[]` overload. A call with one non-array argument binds to the new overload, because a normal-form match beats the params overload's expanded form. The result is the same one-element array either way, so existing callers see no change in meaning. The string-splitting code already calls `TypeInference.Array(valuesSeparator)` this way. One edge case is when T is itself an array type: `Array(someArray)` still binds to the params overload in its normal form, since `T[]` is more specific than `T`, and returns that array as-is. `KeyValuePair` only gains `this` on its first parameter, so static calls still compile. The configure-and-return helper takes an `Action<T>`, invokes it once and returns the same instance. For a value type, the action receives a copy, so any mutation it makes is lost in what gets returned. That is expected, but I'll note it in the doc comment.

Tests should cover a few things. The switchers should still short-circuit after the first match. `EditableValueImpl` should start with its default value, and `CachedItem` should cache its value. `Array(x)` should return a length-one array containing x, including when x is null. The configure helper should return the reference it was given, after the action has run exactly once. `key.KeyValuePair(value)` should produce the same pair as the constructor. The recursive helpers should still compute a simple recursion such as factorial correctly with `tailCall: false`.